Creating or updating an Exchange configuration policy for a user can fail before any work is done. The debug log line reads the plan ID from the update object, which may be null. The log message should always work and report the right plan ID.

In both the create and update paths for the Exchange configuration policy, the debug message dereferences update.summary.plan.planId. The null check on update comes only on the next statement, in the guard that tests update != null and update.exchange != null. So a null update throws in the logging call before that guard can skip the Exchange work. The plan ID belongs to the plan being worked on, and the method also has a plan variable. I'll log plan.summary.plan.planId in both places. That matches the intent of the message, and the existing guard stays as it is.

I'm assuming plan, its summary and the nested plan are non-null at this point. That is probably true, but the callers still need a look. A test should call both the create and update methods with a null update and confirm that no exception comes from the logging. It should also check that the logged plan ID matches the plan's ID.